The test suite has grown tests that drive interactive commands through scripted command-line input, plus overlapping cases. I want the suite trimmed, starting with the MatchBimKey pick-and-copy test here, so it stays focused on stored-key behaviour and is easier to maintain.

Right now `MatchBimKeyCopiesTheKeyToPickedObjectsOfTheSameType` opens the sample and points `HostCommandLine.Output` at a `StringWriter`. It queues the picks "100\n105\n104\n*Cancel*\n" and runs `new MatchBimKey(service).ExecuteAsync()`. It then checks three things: the output contains "The object must be of type Line.", object 0x104 ends up with `Hochbord` under the empty key, and 0x105 has no BIM key. The test is tied to the exact pick sequence, the cancel token, and the wording of a prompt message. I would rather delete it than rewrite the script, because the other test files are being trimmed in the same way. For example, the 0x104 case and the catalogue-selection test are being dropped there.

Deleting it removes the only check on MatchBimKey's type filter in this file, and I accept that. The neighbouring test, `KeysAreReadFromTheExtensionDictionaryBeforeTheXData`, stays, so reading stored keys is still covered. I still need to check whether `service`, `HostCommandLine` setup or the `Hochbord` constant are used by any remaining test in this class. If any of them no longer are, I should tidy them up so nothing is left dangling.